The generated protocol classes are full of redundant casts, such as `(uint)` on integer literals, `(uint)0` as an ID default, and `(uint)( … )` around payload-length sums. They make the clamping, default-value and payload-length code harder to read, and they trip redundant-cast warnings. These casts should go in this class and its sibling classes, with no change in behaviour.

Today the ID setter saturates values above 4294967040, writing `(uint)4294967040` each time, and also clamps below `(uint)0`. `SetDefaultValues` assigns `ID = (uint) 0`. `GetEPAPayloadLength` wraps `ID_MaxParameterSize` in `(uint)( … )`. None of these casts change anything. By C# literal typing, 4294967040 already fits in `uint`. A literal 0 converts implicitly to `uint`. `ID_MaxParameterSize` is probably already `uint`, so I need to confirm its declared type. If it were wider, dropping the cast would stop the code from compiling, which would at least show up at once. The lower-bound check on an unsigned value can never be true. I leave it in place so the clamping shape stays the same as in the other generated classes. Removing it would be a separate cleanup.

The same edit has to be made across the sibling classes so the generated code stays consistent. That covers the `decimal` threshold limits, `byte` defaults, switch case labels and `string.Format` arguments. A check should confirm three things: an ID above 4294967040 still saturates to that value, the default ID is still 0, and the payload length string for this class is still "0".